Processing the files in a zip leaves every file stream open after it is read, which keeps file handles locked until garbage collection. The baseline date of year 1 is also unrealistic. Streams should be released per file, and the baseline date should be a plausible minimum such as 1900.

In the processing loop each file is opened with file.OpenRead() into fs1, and that stream is then passed to EmawData.IsValidEmawVersion and probably used further on. Nothing disposes it. With many files the handles pile up and stay locked until finalization, which can also block later cleanup or deletion of the extracted files. A using declaration on fs1 closes the stream at the end of each iteration, including when the loop continues early or an exception is thrown. A full try/finally would do the same with more nesting. I still need to check that nothing keeps fs1 past the iteration, such as a lazily read object built from it.

FirstDate is currently new DateTime(1,1,1). That is DateTime.MinValue, which probably fails when it is compared with or stored in systems that reject such early dates. 1900-01-01 is a safer sentinel. Any code that checks against FirstDate should still work because it refers to the same field. A test should process several files and then confirm each one can be opened exclusively or deleted.